The inflater tests build their zlib input with their own private helper, which duplicates the encoder the PNG tests already use. Worse, with NoCompression that helper just trusts the runtime's deflater, which may not actually emit stored blocks. The stored-block path can therefore go untested. The inflater tests should share the PNG tests' encoder and get genuine stored blocks when NoCompression is asked for.

Today InflaterTests has its own static Zlib helper. It wraps DeflateStream output in a 0x78 0x9c header and an Adler-32 trailer, much like PngWriter.Zlib does. Both rely on DeflateStream for every level, and nothing checks what block type it actually writes. If the runtime's deflater ignores NoCompression, the NoCompression theory row exercises the same compressed path as Optimal. The stored-block code in ok_inflater would then go unverified, including its handling of lengths across the 1000-byte pieces. The plan is to make PngWriter.Zlib write stored blocks itself for NoCompression, at most 65535 bytes each, with BFINAL set only on the last block and the length/complement pair little-endian. The inflater test then calls PngWriter.Zlib and drops its copy, along with the now-unused System.IO import.

The 70000-byte input needs two stored blocks, so a block boundary lands mid-stream. That is useful coverage. I'll add a summary to the theory saying the output exceeds the 64 KiB ring buffer and arrives a kilobyte at a time. On the PNG side, the split-data theory should assert the first block's type bits (byte 2, bits 1–2) for each case: stored, fixed and dynamic. A narrow 2-pixel image at Optimal should probably give a fixed block, and that assertion will confirm it.